The events test opens settings and claims a reward by calling controller methods directly, so it passes even if the real buttons are missing, disabled or unwired. It should drive the UI through its actual buttons, as a player would, so broken wiring makes it fail.

Today the events test casts the result of CitySC.get().openSettings() to SettingsGUI. Later it calls third.onClickedButton() on the third event row and checks that GC.game().money is unchanged. Both calls skip the buttons themselves. If btnSettings were disconnected, or the claim button on a locked event were interactable when it shouldn't be, the test would still pass. The developer and digger tests have the same weakness and get the same treatment: open screens through GameRun.openFromCity with a button name, and press controls through GameRun.tap with a button name.

For settings I use GameRun.openFromCity<SettingsGUI>("btnSettings"). For the claim I use GameRun.tap(third, "btnClaim") and assert that it returns false. The third entry isn't claimable here, so the tap should not register, and money must stay equal. That asserts both that the button refuses the press and that nothing is paid out. The return-false meaning of tap is an inference I should confirm in GameRun. The tab switches that follow stay as they are.